When an incoming item's "BillIsSel" value is an array of payment lines, reading the order number from that same key throws, so the item cannot be processed. Array-valued "BillIsSel" should be handled cleanly, with the order number simply left unset in that case.

Right now the block checks only that item["BillIsSel"] is non-null and that its string form is not blank, then calls ToObject<string>() on it. The existing comment says the same key is read earlier as a list of payment lines. When that happens the token is an array, so it passes the blank check, and ToObject<string> on an array token throws. The same key is doing two jobs, and the string read does not allow for the array shape.

The smallest fix is to add a JTokenType.Array test to the guard. That way ToObject<string> only runs on tokens it can convert, and an array leaves ordernumber at whatever it held before. I'll also reword the comment so it describes the new behaviour. A test should feed an item where "BillIsSel" is an array and check that nothing throws and ordernumber is not set from it. A second case should check that a plain string value still fills ordernumber.